The Viewer control carries two small readability issues. The default for the DecompressorCallback dependency property is written as a cast of zero to IntPtr. The HandleRef built when the native window is created casts `this` to object for no reason. Both should read idiomatically so the intent is obvious. Behaviour must not change.

DecompressorCallbackProperty is registered with a PropertyMetadata whose default is `(IntPtr)0`. That yields the same zero pointer as IntPtr.Zero, but the named field states "null handle" directly. It also matches how handles are usually compared elsewhere. The boxed default stays typed as IntPtr, which matters because a dependency property's default must match its registered type. So replacing the cast keeps registration valid. At the end of the window-building method the code returns `new HandleRef((object)this, hwndHost)`. HandleRef's wrapper parameter is already object, so the explicit cast is redundant. The call resolves to the same constructor without it, and the Viewer instance is still what keeps the handle's owner alive.

Neither edit alters runtime behaviour, so nothing else in the project needs touching. I'm not switching the property to a nullable or a different type, and I'm not restructuring the initialization-task logic around the return. This is purely cleanup. A test only needs to pin down that DecompressorCallback's default metadata value equals IntPtr.Zero. Existing hosting tests, if any, should keep passing unchanged.